MenuTests does its own console capturing. It swaps Console.Out for a private StringWriter, keeps the old writer, and restores it in its own Dispose override. This duplicates log-capture plumbing that belongs with the shared test base. The tests should read the game's log through the common base-class facility so each test class stops managing stdout itself.

Today MenuTests derives from GameTest and keeps two fields, log and stdout. Each call to Logged() returns the writer's text, then installs a fresh StringWriter with Console.SetOut, remembering the original Console.Out the first time. Dispose puts stdout back. The nickname test polls log.ToString() inside RunUntil. This works, but it is fragile. Before the first Logged() call, log is null. Output written before then is lost. Every test class that wants logs would have to repeat this swap-and-restore dance.

I'll switch the base class to PlayTest, which I expect exposes a Log StringWriter that it captures and restores itself. That base wiring still needs a check. Logged() then just reads Log.ToString() and clears its StringBuilder, instead of replacing the writer. Because the same writer instance persists, the RunUntil predicate can read Log directly. The Dispose override and both fields go away. Tests should confirm that Logged() returns only text since the previous call, and that "RegistNickName ->" shows up in Log while RunUntil is polling.